Game code and tests want to save and read a single preference value (a bool flag, an int counter or a string) through one typed call on GameRunningData, and read back the same type they stored, without picking a type-specific overload at each call site. Callers also need a fixed count of unlocked slots from the game data.

GameRunningData already has type-specific static helpers. LoadData(key, bool) reads a bool as 1 or 0 and compares the result with 1, and there are probably matching int and string overloads. A caller holding a generic T, or writing LoadData<bool>("RankRefresh", true) as the save tests do, has no single entry point. I'll add generic SaveData<T> and LoadData<T> that pick the type at runtime and forward to the existing overloads. That way the bool-as-int encoding stays in one place. Bool goes to the bool overloads, int to the int reader, and anything else is saved through Convert.ToString and read as a string.

Overload resolution matters here. A call like LoadData("Fighting", 200) still binds to the non-generic int overload, so current callers keep their behaviour. There is one edge: a non-bool T is written as a string, but an int is read through the int reader. That pairing, and whether System is imported for Convert, still need a look. I'm also adding a read-only SlotUnlock that returns 7. The tests should check that a bool saved with false reads back false after a fresh start, even when the default passed in is true.